Three quiz tests, J3, J8 and J9, each open with the same inline setup. It reaches the quiz with isOpen set to 1 and the server's "gecai/getTi" reply set to "red" = 0, so songs carry no red bag. The copies can drift apart, and the setup does not say what it is for. I want one named, documented starting point for "quiz with no red bag" that the tests share, with no change in what the tests check.

Right now J3, J8 and J9 each call Game.AtQuiz with the same lambda. It sets Game.Data.isOpen to 1 and has the fake server answer "gecai/getTi" with "red" = 0. The meaning, that a right answer then opens rightPanel1 and no red-bag flow starts, only shows in what the tests assert afterward. If someone edits one copy and not the others, the tests drift apart without anyone noticing. I'll add a static factory on Game next to AtQuiz. It wraps that same lambda and gets a summary comment saying what state it leaves. Then the three tests call it in place of the inline lambda.

I'm not turning AtQuiz into a parameterised helper with a flag. A well-named factory reads better at the call site and fits the style of the other starting-state helpers. Inside Game the field is written as Data.isOpen instead of Game.Data.isOpen, but it is the same static. The setup must stay exactly the same: isOpen = 1 and red = 0. Nothing new needs to be tested. J3, J8 and J9 should still pass as they are, with their asserts on wrongPanel, rightPanel1 and getCashPanel untouched. I'll still search for any other test that builds the same lambda and could use the helper.